The AnsiString conversions in the Variants helpers call runtime helpers with opaque names like `arv` and `aru`. This makes the byte/string conversion path hard to read and maintain. Callers should use descriptively named helpers, with conversion behaviour unchanged.

Right now, converting an AnsiString to a Variant passes `AValue.Data` through `Elrevia.Delphi.System.Unit.arv` before handing it to `VariantHelper.op_Implicit`. Going the other way, the result of `VariantHelper.ToString` goes through `aru` to fill `result.Data`. Judging by how these are used, `arv` turns bytes into a string and `aru` turns a string into bytes, but the names give no hint of that. The runtime unit is getting readable names for these helpers across the project: `StringOf` and `BytesOf`, plus `AnsiStrCmp`, `WStrCmp` and others. The call sites here have to follow, or they won't compile.

I'll do a straight rename and leave the semantics alone. No wrappers or aliases that keep the old names around. Other call sites in AnsiString, the ComCtrls items and Menus move to the same names. A round-trip test would help: AnsiString to Variant and back should return the same bytes, including for an empty or null `Data`.